The end-to-end test that runs a test on the simulated gauge and stores it only covers a stop limit, on readings that start at zero. A run as the setup editors actually leave it is not covered: the load zeroed at the start, a stop limit, and break detection, all watched by the program rather than the gauge. A break that stops a run and is later read back from the stored run is never exercised. The test should show that a run stops at its limit or at a break, and that the stored break can be read back.

Today the test's event receiver, Run, handles OnLimitReached by stopping the test and signalling Stopped. OnBreakDetected is an empty stub, so a break could never end a run here. The single fact, ARun_IsRecorded_UpToItsStopLimit, replays stored readings of 0 to 10 N rising by 2 N every 10 ms. It sets a stop limit of 5 N with DriveLimit.AutoDetectionEnabled, expects 0, 2, 4, 6 N at 0 to 30 ms in LoadTestReading, and uses no zero option and no break detector.

That misses what matters in practice. Readings that start at zero hide whether zeroing at the start works, and a break is never detected, recorded or read back. I want Run to treat a break the way TestRecord.OnBreakDetected does: build a CalculatedGaugeReading from the packet, taking the drive offset when it is a StagedReadingPacket, then stop the test and set Stopped. Run should also remember whether the limit was reported as on the gauge, as a nullable bool, so I can tell "limit reached, watched by the program" apart from "no limit at all".

I'll split the test into helpers rather than one long body. Setup(stopLimit) builds the setup as the editors leave it: ZeroOption Force, the stop limit enabled at the given value, and break detection enabled with a threshold of 10 and a change of 50, meaning a fall by half from a peak past 10 N. Simulate(setup) writes the replay file, wires the measurement, and starts the run the way JallatixGaugeCommunication.Start does, with UseGaugeStopCondition false. Before starting, it calls GetCurrentReading once, as the live readings would. The stored readings become 6, 6, 8, 12, 16, 20, 10, 4 N. With the first reading probably taken by that live read and the zero at 6 N, the run should read 0, 2, 6, 10, 14, 4 N. Loads() copies the loads under the Readings lock, because readings arrive on another thread.

I'll run both scenarios in one fact rather than two. Both write the same simulation folder, and keeping them together keeps the file writes sequential. With a limit of 12 N, the run should stop at 14 N, the first zeroed reading at or past 12. It should stop before any fall, so LimitOnGauge is false and Break is null. With 30 N the limit never trips. The peak of 14 N is past the threshold, and the drop to 4 N is more than half, so the break fires on that reading. LimitOnGauge should stay null, and Break.Time should be 50 ms. The wait after Stopped rises to 10 received packets, since the file is longer now.

For storage, I'll write the broken run's readings and check Force as 0, 2, 6, 10, 14, 4 and Time as 0, 10, 20, 30, 40, 50. Then I'll call GetBreakDetectorValue with the run id, the break's time and EQuantity.Force, and expect 4. That proves the break read back from the stored readings is the value that stopped the run.

What the test pins down: the zero is applied before the first recorded reading; a program-watched limit stops the run on the first reading at or past it and is reported as not on the gauge; a break stops the run on the reading that falls by half past the threshold; and the stored run gives back that break value at that time. If the zero or the live read behaves differently than I expect, the exact load arrays are what will show it.